Several test classes open sample workbooks with the same long Excel interop call, each padded with twelve nulls. One of them even keeps its own private helper for it. Opening a sample workbook from a test should be one short, shared call on the Excel session. That keeps the tests readable and stops each class from carrying its own copy.

Right now the broken-links test calls Ui.Run with s.Excel.Workbooks.Open, passing Ui.Sample of the file name plus twelve null arguments. It does this twice, once for AllValid.xlsx and once for NoLinks.xlsx. Another test does the same for Book2.xlsx and Book3.xlsx. EventsTests hides the identical call in a private static Open(ExcelSession, string). The call is copied from place to place, so changing how samples open would mean editing every copy.

I'd rather not promote the EventsTests helper into a static utility. The session already owns Excel and sits beside helpers like Formula, so an instance method Open(workbook) on the session class fits there naturally. Each test then reads as s.Open("AllValid.xlsx"). EventsTests drops its private helper and uses that method too. Behaviour is unchanged, because the body is the same Ui.Run call. The existing assertions after each open, such as the dialog texts and the created counter, should still pass unchanged.